After a quick search from the mini search form (for example, a skill like "Welding"), choosing Change Hits Count on that skill in the search selection does not work properly. Entering a new count should simply update the skill to read "Skill Equals Welding Hits >=3", with no message box. Quick searches should be editable the same way as searches built in the full search screen.

In MiniController, the quick search builds its item with HitsCount set to "1", but its SearchString is only field, operator and value, such as "Skill Equals Welding". The comment there notes that KeySkills is the only item type that sets HitsCount. So the item carries a hits count, but its text never says so. My reading is that the Change Hits Count handler in SelectSearch probably expects a "Hits >=" suffix on the node text and rewrites it. When the suffix is missing, the handler probably fails or raises a message. I still need to confirm exactly how that handler parses the text.

I could make the handler cope with text that has no suffix. But the cleaner fix is to make the quick search produce the same text shape as an item that carries a hits count. So I will append " Hits >=1" to the SearchString, which matches the HitsCount of "1" already set there. That keeps the displayed text and the HitsCount in agreement. The handler then needs no special case.

The test will run a quick search for Welding through MiniSearch and reach the SearchSelection of the active SearchGUI. It will select the "Skill1" node and answer the count prompt with 3. It should pin down two things: no message box appears, and the node text becomes "Skill Equals Welding Hits >=3". Any other tests that assert the old quick-search text will probably need updating.